Searching for distribution-centre branches by typed ID or name breaks when the text contains characters such as &, = or spaces. The value is split or cut off in the request, and the server sees a different search from the one that was signed. Users should be able to search with any text and get matching branches.

Right now the method signs the six values in URL order and then builds the GetDCBranchListByParam URL by dropping them into the query with string.Format and no escaping. The comment above the call already admits the problem. A searchBranchName holding "&", "=" or a space splits the query differently from the signed text, so the server probably gets a truncated name or extra parameters and the sign check or the search goes wrong. Only searchBranchId and searchBranchName come from typed input. operId, operBranchId, branchId and sheetType are probably plain identifiers, so I escape just the two search values with Uri.EscapeDataString at the point where they go into the URL.

The signed string stays built from the raw values. The server presumably decodes the query before checking the sign, so signing the escaped form would likely cause mismatches. I still need to confirm that against the server. EscapeDataString throws on null, so I coalesce both values to an empty string. That also matches what the unescaped format produced for nulls. A test should search with a name like "A&B = C" and check that the request carries it whole and that the sign still validates.